The fuel pages still lack the data work behind several of their screens. Staff cannot list a location's fuel items with the stock on hand, add a new fuel item, or edit an item's description, unit, cost, retail price and taxable flag. They also cannot receive a delivery into stock, see what each fuel truck holds, move fuel from one item (a tank or a truck) to another, or record end meter readings. All of these need to work against the existing fuel tables. Stock changes have to appear in the fuel inventory log under the user who made them, so that stock stays traceable.

Today the fuel records classes in EBisLib.Records.Fuel cover only part of what the fuel screens need. Stock lives in Fuel_Invent as lots: each row has an item id (fid), a qty, a cost, a date_added and an added_by. An item's quantity in stock is therefore the sum of its lots. Items sit in Fuel_Items per loc_id, and trucks sit in Fuel_Truck, linked to an item through Fuel_Items.fid_truck. The classes are partial, so I can add the missing operations to Items, Fuel_Inventory and Meters in new namespace blocks in this file without touching the existing members.

For the setup screen I need one query that returns id, Name, Description, Unit, Cost, Retail, Taxable and a Qty subquery summing Fuel_Invent. I wrap the subquery in isnull so an item with no lots shows 0, not null. Adding an item first checks whether that name is already taken at the location. If it is, the method returns 0, and the screen can treat that as "name in use" rather than leaving two rows with the same name. Otherwise it inserts the row as type 1 with unit 'Gallons' and returns SCOPE_IDENTITY(). I could write one setter per column, but the grid edits cells one at a time, so a single update method that takes a column name is simpler. The column name goes straight into the SQL text, so I check it against a fixed list (descrip, unit, cost, retail, taxable) and throw an ArgumentException for anything else. The value itself goes in as a parameter, with DBNull standing in for null.

Receiving fuel inserts a new lot stamped with the current time and the user. It then writes an "Added" entry through the Log helper already on Fuel_Inventory, so stock history reads the same way it does for other movements. The truck view uses a LEFT JOIN from Fuel_Truck to Fuel_Items. That way a truck with no item still shows up, with an empty Item and a Qty of 0.

The transfer is where the real thinking is. It refuses when both items are the same, and when Qty is zero or less or greater than the stock GetQtyAndAverageCost reports. The refusal message names both figures. It looks up both item names for the log. It then takes from the source's lots that still hold stock, oldest first by date_added and then id. For each lot it takes the smaller of what remains to move and what the lot holds. It lowers that lot and inserts a matching lot on the target item at the same cost. I chose this over a single new lot at the average cost because keeping each lot's cost follows how stock is already stored, and the target item values its fuel the same way the source did. Each step writes two "Transfer" log entries, one with -take for the source and one with +take for the target. Both carry the from and to names. On success the method returns "Success"; every other return is a message the screen can show.

Meter readings are saved as a new Fuel_Meter row holding meter1_end and meter2_end. Inserting keeps each reading rather than overwriting it. The next begin reading is probably taken from the latest row, and the code that reads it still needs a look to confirm it picks the newest row.

Tests should cover several cases. A duplicate name returns 0. A column outside the list throws. An item with no lots shows Qty 0. A truck without an item still lists. A transfer of exactly the stock on hand succeeds, and one just above it returns the "Only … in stock" message. Moving the same item to itself is refused. A transfer that spans two lots of different cost leaves the source lots reduced oldest first, and creates target lots at those costs with the matching log entries.